The sales charts and reports in the data provider don't work. The line chart query fails on the SQLite database. The "chart by period" call returns nothing at all. The top-stock report and the profit-by-category report also fail against the real schema, and the profit entries come back without a category name. The top-sales-by-total figure may be ambiguous. The goal is for all of these to return correct figures. The by-period chart should have one row for every period from start to end, including periods with no sales, so the chart's x-axis has no gaps.

The line chart query in ChartLine groups sales by period through a function called strf(TimeSales, @strF). SQLite has no such function. Its date formatter is strftime, and it takes the format first and the time second. So every call dies before any summing happens. The query uses this expression in five places: the outer select, the derived "event" subquery's select and group by, the join condition, and the outer group by. All five have to change consistently, or the join between the outer grouping and event.timeEvent will stop matching.

ChartByPeriod is a stub that returns null. What a chart needs from it is the ChartLine result reshaped so that every period in the requested range appears, in order. The file already has getStrFANDPeriod, which turns the time type and range into a strftime format and an ArrayList of period strings. I can reuse it rather than generate the calendar in SQL with a recursive CTE, which would be harder to read and would duplicate that logic.

My plan for ChartByPeriod:
- Call ChartLine and Clone its table so the schema carries over.
- Walk the period list and look for the row whose SalePeriod matches.
- Import the row if it is found. Otherwise add a fresh row with only SalePeriod set, so the sums are DBNull.

The linear search per period is quadratic, but for a month or day range that cost doesn't matter. Matching by period string also drops rows outside the range. That matters because the outer ChartLine query doesn't filter sales by time, so a sale after the end date still produces its own period row. Iterating the generated period list discards it.

The other reports have column problems. Inventory lines are stored with a Number column, yet TopStockTotal uses i.num and the profit query uses i.Num. Those columns probably don't exist, so both queries should fail. TopStockTotal also writes its LIMIT placeholder as @count, while TopSaleTotal uses @Count. I'll make the placeholder @Count and check that it matches the parameter name TopStockTotal actually passes, so the two reports agree.

TopSaleTotal multiplies by a bare Price while joining Goods and Inventory. Goods has its own Price, so the reference is at best ambiguous. It should be Inventory.Price, the price the line was sold at, in both the select and the order by.

Separately, Profit builds MyGoodsProfit entries from the "Category" and "total" columns but only copies the total. Callers that print p.Name get nothing, so Name has to be filled from the Category column.

Tests need to fix real numbers on a small dataset:
- Two categories and a few goods, with sales on two days in March, one in April, and one in June outside the range.
- ChartLine by month and by day should give the exact per-period sums of UnitPrice, Discount, PriceTotal and BusinessExpenses.
- InventoryTotal is a scalar subquery over the whole Inventory table, so it shows the same total on every row, including the June line. The test should state that plainly rather than hide it.
- ChartByPeriod should list every period from start to end, in order, with DBNull in the sum columns for empty periods and no June row.
- TopSaleTotal and TopStockTotal should return names and totals computed from line prices.
- Profit should return entries whose Name is the category.